In the print-table methods for the two-dimension plan sheet, the one-dimension plan sheet and the depot advance two-dimension sheet, the local SQL template for the header is called `mainTable`. The method parameter holding the real table name is `main_table`. The two names differ only in casing and an underscore, so they are easy to mix up when the template is formatted and run. The local should be renamed in all three methods so it reads clearly as the header query text. The generated SQL and its results must not change.

Each of the three methods (GetPrintPlanTowDiomTable, GetPrintPlanTableByOneDime and GetPrintDepotAdvenceTowDiomTable) builds the same kind of header query in a local string. The query drops and rebuilds #temp, joins employees, and filters with WHERE a.id=@id. The method then passes string.Format(mainTable, main_table) to db.Execute with new { id, company }. The `{0}` placeholder in the template takes the table name from the main_table parameter. So `mainTable` is the format template and `main_table` is the value, and having both names next to each other in one call is asking for someone to pass them the wrong way round.

I'll rename the local to main_table_queryParams in all three methods and update each db.Execute call to match. Renaming the parameter instead would reach callers and any named-argument call sites, which I'd have to look for across the project. A local rename stays inside each method body. The new name ties it to main_table while marking it as the query text. The name isn't a perfect fit, since the string is SQL and not parameters, but it clearly separates the two.

This is a pure rename. The SQL text, the format argument, the anonymous parameter object and the comments about each sheet's header columns all stay the same. The things to watch are that every use of the old local inside each method is updated, and that no other mainTable in the file belongs to a different method and gets caught by a blind replace. A compile is the main check. For a test, printing one record through each of the three sheets should give the same header rows as before.